Two places in TDGamePage jump to the result page by first building an empty dictionary in a throwaway local (dict2, dict4) and then passing it to GoToPage. That local adds clutter and makes readers wonder whether it matters. Tidy both call sites without changing what happens.

Both paths into TDPageType.ResultPage, one after the party list is rebuilt from parsed indices and one in an else branch much later, create an empty Dictionary<string, object>, store it in a local used only once, and pass it to TDGame.instance.GoToPage. Nothing is added to dict2 or dict4 between creation and the call, so the variables add nothing. Inlining new Dictionary<string, object>() as the argument keeps the behaviour the same: GoToPage still gets a fresh, empty, non-null dictionary each time. That matters, because GoToPage or the result page probably reads from it.

I'm keeping the allocation instead of passing null or a shared empty instance. Null could break code that reads or writes the dictionary, and a shared instance could leak state between page changes if the receiver fills it. Nothing else needs to change. No test should see a difference: reaching the result page from either branch must behave as before.